The Pract8 form's designer code writes its floating-point values as explicit casts, such as (float)11.25 for the group box font sizes and (float)6 and (float)13 for the auto-scale dimensions. This is unlike the usual style for designer code, harder to read, and likely to cause pointless churn when the designer regenerates the file. The values should be written as ordinary float literals, with no change to behavior.

Right now InitializeComponent builds both GroupBox1's and GroupBox2's fonts as Microsoft Sans Serif at (float)11.25, point units, charset byte 222. The form's AutoScaleDimensions is built from (float)6 and (float)13. The casts compile to the same constants as float literals. 11.25 is exactly representable in binary, so the double-to-float conversion loses nothing, and 6 and 13 are exact too. Rewriting these as 11.25F, 6F and 13F gives identical values. Nothing visible changes, and auto-scaling with AutoScaleMode.Font still works from the same 6-by-13 baseline. The point is readability and matching the literal style the Windows Forms designer itself writes, so a later save in the designer does not show these lines as spurious edits.

I'm keeping the scope narrow. The family name, style, unit, charset cast, locations and sizes stay as they are, even though ((byte)(222)) has an unusual shape, because that form is typical of designer output anyway. These three spots are the only floating-point casts in the parts I'm touching, and no other code file needs to change. Since the values are identical there is little for a test to check. At most I'd open the form and confirm both group boxes still render at 11.25 pt and the form scales as before.